Copying a filtered multi-value field fails with an exception when its available or filtered list has never been set. Both constructors leave those lists null, so copying a freshly created field crashes. Copying should work in this state too: a null list on the source should simply stay null on the copy.

Both CopyTo overloads on this filtered multi-value field call ToList on AvailableList and FilteredList. The existing comment already notes the cause: both constructors set these lists to null. So any copy made before the lists are filled throws ArgumentNullException from ToList. DefaultValue and Value are copied the same way. I am not touching them here, but I probably need to check whether they can also be null. I will guard each list with a null check, so null stays null and anything else becomes a new list. I prefer this to replacing null with an empty list. An empty list would change what the field means, because null probably means "not computed yet" and code elsewhere may depend on that difference. I will also update the comment so it no longer says ToList throws.

The second overload casts the target to IFilteredFieldWithMultipleValues<TValue> with "as". If the target is some other kind of field, totarget is null and the assignment still fails. That is a separate problem and I am leaving it alone. A test should copy a freshly constructed field through both overloads and check that the target's AvailableList and FilteredList are null. A second test should copy a field whose lists are filled and check that the copies hold equal items but are not the same list instances.